The shortlist test's cancelled-search step is flaky. It assumes the search is still running when cancel is issued. Against the fast local test site, the search can finish first, so results may not end up null. The test should reliably exercise a search that is cancelled before any answer arrives, so that Remove and Copy on the shortlist are checked in that state.

Right now the test calls SearchCommand and then immediately CancelSearchCommand, and waits with UiThread.Until for vm.Results to become null. The search goes to the same test site used earlier, probably an in-process server that answers quickly. If the answer lands before the cancel takes effect, the search completes with results and the wait for null never holds. That is a race in the test, not in the view model. I don't want a sleep or a slowed-down site handler, because both still depend on timing. Instead I start a TcpListener on loopback with port 0, which accepts connections at the OS level but never writes a response. I point Queries.SetUris at that port for this one search.

The request then hangs until cancelled, so the "cancelled before the site answers" state is guaranteed. Afterwards I stop the listener and restore Queries.SetUris(site.Url) so later steps and tests hit the real site again. The remaining assertions stay as they are: Remove drops the pendant, leaving 2 items, and Copy still works.